The resolved summary display-area getter hand-codes its own lookup through the summary's settings, the field layout's field settings, and the data presenter's field settings. The resolution should be consistent with how other resolved summary properties are computed, so behavior stays uniform and maintainable.

Right now the getter checks this._settings.SummaryDisplayArea first. If that has no value, it falls back to the owner's FieldSettingsIfAllocated, then to the DataPresenter's FieldSettingsIfAllocated. If nothing is set, it defaults to TopLevel | InGroupByRecords. This is a private copy of a precedence chain that the class probably already has in a generic form as GetResolvedValue. I'd rather route through that helper, keyed on FieldSettings.SummaryDisplayAreaProperty. Then any change to how precedence is worked out, such as how null owners or unallocated settings are handled, applies here too and doesn't drift.

Before relying on the helper, I still need to look at GetResolvedValue. I need to confirm what its second argument (null here) means, and whether it walks the same three levels in the same order for a nullable enum. Calling .Value assumes it always returns the supplied default rather than null. A test should check each level's precedence, the no-owner case, and the default when nothing is set.